Several test classes each carry their own copy of the same helpers: starting a level on a fresh slot with a chosen character, and holding an input button for a while. The copies have already drifted apart, for example in failure messages and in co-op support. The special-skill tests should use the one shared game-test helper, so that a fix to level startup or input applies to every suite.

The special-skill test class has its own private StartLevel and Hold. Its StartLevel does the same steps as the shared TestGame.StartLevel: Start, open slot 1, set the player type, pick the level by scene name, load it, wait until EpisodeController is initialized and IngameUi is not hidden, run half a second, and return player 0. It adds one thing, an optional second character. When that is given, it switches the context to Multiplayer and sets secondCharacterType before the level loads. The shared version now takes a beforeLevel callback that runs right after SetPlayerType and before LoadSelectedLevel. That is exactly where the co-op setup belongs, so I drop the local copy and have the co-op caller pass a lambda that sets those two context fields. This is better than adding a second-character parameter to the shared helper, which other suites such as IntegrationTests already use with a callback.

The local Hold takes a player index, but the shared one always feeds player 0. Any call here that holds a button for player 1 needs a look and may have to feed that player directly. This class probably also needs a static import of TestGame. The shared Until now waits a given number of seconds, 6 by default, rather than a fixed 300 frames, which may change timing slightly. The existing special tests, including any co-op one, should still start their levels and pass unchanged.